The drawing changelog gets three things wrong. When a table loses its header row, the reported row drops its last cell. An added GTOL frame is numbered one lower than its place in the current frame order, while changed frames are numbered from 1. A centerline colour change appears twice. Reviewers read these sentences to see what changed between saves, so each must be complete, numbered consistently and reported once. A removed header of ITEM, PART, QTY should read "Removed [ITEM, PART, QTY] header row from Table1." The third of three frames should read "Added frame 3".

In `Diff.GetRowAsText` the loop runs to `Table[0].Length - 1` for every table. The doc comment says the last column is always left out. That is right for GTOL frames, where the last column holds the composite flag. For an ordinary table annotation it is simply the last real cell, so a removed header row like ITEM, PART, QTY loses its final entry. I will skip that column only when `IsGTOL` is set and update the comment to say the skipped column is the frame's composite flag. The removed-row message for frames stays as it is.

In `GetGTOLDiffText`, added and changed rows share `ReferenceNumber`. A changed row increments before writing its message, which gives 1-based numbers. An added row writes first and increments afterwards, so it prints one less. The comment calls this out as intended, but it makes the two kinds of row disagree. I will move the increment ahead of the added-row message so both are 1-based and follow the current frame order. Removed rows still do not advance the counter. A test with two unchanged frames followed by one new frame should produce exactly "Added frame 3 to GTOL1."

`Centerline.Compare` calls `base.Compare` and then compares `Color` itself. The comment says it does so to report colour under this object's name. Since the base comparison already receives `Name`, it probably reports colour too, which would explain the duplicate. The cleaner fix is to remove the centerline's own colour check and keep the shared base handling, rather than suppressing colour in the base class, which other annotation types presumably rely on. I still need to confirm that the base reports colour with the same "color" wording. The test should assert the whole changelog equals the single sentence, so any repeat fails.

The shared Bracket fixture's note now has a "NO BURRS" paragraph ahead of "DEBURR". That shifts DEBURR from index 3 to 4 in `NoteParagraphs.Items`, so the existing changelog test that edits DEBURR has to use the new index. For the frame test I will add a small helper that builds a POSITION frame with datum A and a given tolerance. The table test gets a case whose current table no longer has its header row.